The death-list UI picks each robot's head icon by switching on raw numbers (1–5) for robot type. Nobody reading it can tell which number is which robot. It should name the robot types instead, so icon selection is readable and stays consistent with the other robot UI scripts.

In Death_Robots, the icon lookup switches on m_data.robotsData[robotId].robotType and compares it against bare integers. 1 maps to infantry_head, 2 to hero_head, 3 to sapper_head, 5 to plane_head and 4 to sentry_head. The same magic numbers appear in Death_Robot, HeadShootInfo and TabRobotInfo, along with other literals such as LoginStatus != 1 and deathSubState == 5. Reading any of these needs outside knowledge of the protocol. I'll replace each case with the matching RobotType member and keep every mapping exactly as it is: infantry, hero, sapper, plane and sentry, with the same prefix concatenation.

For the enum case labels to compile, robotType has to be typed as RobotType. So the robot data definition needs checking, and it probably changes alongside this. I'm not adding a default branch, because that would change behaviour. A test should confirm that each type still resolves to the same icon path as before.